The design moments My and Mz are shifted by the wrong increment when the section is checked for shear. The shift step adds a tensile-force-related quantity to MyEd, MzEd and their second-order counterparts instead of the intended moment increment. As a result, shifted and capped moments, and every reinforcement result that depends on them, are off whenever the two values differ. The y and z moments, in both sign cases and in biaxial runs, should be shifted by the proper moment increment. The existing caps at the maximum span moment and the second-order maximum should apply as they do now.

Today the moment-shift block works per axis. If MyEd is zero or positive, it adds DeltaFtdMy to MyEd and clamps the result to Abs(MaxMomentY), but only when that maximum exceeds 1. It then adds the same DeltaFtdMy to myY2ndOrder and clamps that to Abs(MaxMomentY) + SecondOrderMomentY when the sum exceeds 1. The negative branch mirrors this with subtraction and negative caps. When UniAxial is False, the z axis repeats the same steps with DeltaFtdMz, MaxMomentZ and SecondOrderMomentZ. The structure is sound; the problem is the quantity being added. DeltaFtdMy and DeltaFtdMz look tied to the additional tensile force rather than to the moment increment. The values this block should apply are DeltaMY and DeltaMz. I need to confirm those are computed before this point in every path that reaches it.

I could instead assign DeltaMY into DeltaFtdMy earlier, or fold the two together. That would blur two different quantities, and anything else that reads DeltaFtdMy would silently change. I still need to check where DeltaFtdMy is used elsewhere. Switching only the four uses per axis keeps the change local and makes the intent readable. VB is case-insensitive, so the mixed casing of DeltaMY and DeltaMz does not matter to the compiler, though I should check that both names resolve to the intended variables.

Everything else stays as it is. The sign test is still MyEd >= 0, so a zero moment is pushed in the positive direction. A maximum of 1 or less still disables the cap. The second-order variables still receive the increment even when second-order effects are off, and they are only read where the second-order flag decides the outcome. The comment notes that the torsion increment is added after the cap and can lift the moment above the maximum; I am not touching that here. In the uniaxial case the z block is still skipped entirely. Because the increment value now differs, I should check whether any stored reference results in other files depend on the old behaviour.

A test should use a section where DeltaMY differs from DeltaFtdMy and DeltaMz differs from DeltaFtdMz. It should assert that MyEd becomes the input plus DeltaMY for a positive moment and minus it for a negative one. It should cover the cap applying when Abs(MaxMomentY) exceeds 1 and not applying when the maximum is 1 or less. It should check the myY2ndOrder cap against Abs(MaxMomentY) + SecondOrderMomentY. The same cases should be repeated for z with UniAxial False, and z should be confirmed unchanged when UniAxial is True.